The FSS gateway hosts, production and test, are hard-coded as literal host names throughout the report's exchange form. They appear in the combo selection on load, the status label, the status-report link, and the SERVER_ADDRESS value saved with each exchange. That makes it impossible to point a deployment at a different gateway, such as a local stand or proxy, without rebuilding. The hosts should come from the application's configuration, the same way the other outside services do now. Every place the form reads, shows, compares or stores a gateway host must agree on the configured values.

Today this form spells out the two gateway host names as string literals in six places. On load, it compares the stored ServerAddress to the test host. An exact match selects combo index 1 with an orange label, and anything else, including empty, falls to index 0 with a green production label. When an exchange starts, TestMode picks one of the two literals for add_address_local. The status-report link is built as "http://" plus a literal host plus the statusreport path and id. The save handler uses the literals twice more: once to decide whether the id or gateway really changed, and once in the update of B2N_FSS_DOC_CIRCLES. The code that recreates the circle row after deleting files uses them a third time.

The problem is that these literals live independently of each other and of the rest of the client. The certificate form already keeps its own FssRealServerAddr and FssTestServerAddr fields with the same literals. Other services, such as the Kontur hosts and the FSRAR download, are moving to appSettings lookups. If this form keeps its literals, a configured gateway would be used in one window and ignored in another. Worse, within this form the value written to SERVER_ADDRESS could disagree with the value the load path compares against. A test-gateway exchange would then reopen as production.

I am routing every occurrence through a single shared holder, OuterHosts, with Real and Test read once from appSettings, falling back to a local default. I could copy the private-field pattern from the certificate form into this one, but then two forms would each read the settings separately. The shared static class gives both forms, and the save/load/compare paths, one source of truth. The certificate form's fields can simply be initialised from it. I am keeping the combo mapping exactly as it is: index 0 is Real and index 1 is Test. The comments tie that order to the combo items and the label, and I only replace the strings.

There are edge cases. The configured value is used both as a bare host in SERVER_ADDRESS and after "http://" in the status link. So it has to be a host, optionally with a port, and no scheme. The defaults carry a port, which is fine in a URL. Because the fields are static readonly, a config change needs an application restart. Rows already saved with the old literal need a look: if the configured Test differs, such a row now displays as production. The save comparison would also see a mismatch, set save_parameters, and go down the path that rewrites the row. That deserves a deliberate decision rather than an accident.

Beyond this form, other places that build gateway URLs or compare SERVER_ADDRESS probably need the same treatment. The certificate form's label text should use its fields rather than literals. The .config templates should document FssGateAddress and FssTestGateAddress next to the certificate address keys. I still need to check the remaining hunks of the exchange code, which I have not changed, for literal hosts I have missed.

A test should pin down three things. First, a row whose ServerAddress equals the configured Test selects index 1, and any other value selects index 0. Second, saving with an unchanged id and combo leaves save_parameters false. Third, the stored SERVER_ADDRESS and the status-report URL both use exactly the configured strings, with the defaults applying when the keys are absent or empty.